Tapping the treasure-chest close button more than once after a reward is granted counts toward the treasure quest on every tap. A second tap during the closing delay can also close the chest twice. Each opened chest should count once and close once.

Today clickedButton_HideTreasure only checks isEnded, which stays true after the first tap. So every tap after a reward is granted runs the body again. If the Animation is still playing, the first tap stops it, jumps to the final state and schedules a close after 1.8 s. A second tap inside that window finds the animation no longer playing and calls closeTreasure immediately, and the scheduled close probably still fires afterward. Each of those taps also calls completeQuest3(1), so the quest gets inflated.

The simplest fix is to treat isEnded as a one-shot latch and clear it as soon as a tap is accepted. I don't want a separate guard flag or a per-call debounce, because isEnded already gates the handler, and its documented meaning ("ignored until a reward has been granted") fits "ignored again after the first tap". I still need to check that whatever grants the reward sets isEnded back to true for the next chest. A test should tap twice within 1.8 s and assert that completeQuest3 is called once and closeTreasure runs once.